The constraint setup for the image view on the pairing-flow error screen casts every ConstraintSet side constant to int before passing it to Connect. These casts are redundant noise and make the layout code harder to read. Please tidy this so the calls read cleanly, with the same anchors, margins and resulting layout as before. No visual or behavioural change is wanted.

Right now the image view gets four Connect calls. Its top goes to the bottom of _navigationBar with a 25 dp margin converted to pixels through TypedValue.ApplyDimension. Its start and end go to the parent's start and end, using id 0. Its bottom goes to the bottom of _topGuideline. Its height is then set to 15% of the parent with ConstrainPercentHeight. Each side argument is written as (int)ConstraintSet.Top and so on. The binding probably already exposes Top, Bottom, Start and End as int, which would make the casts no-ops that only clutter the code.

I'm going to drop the casts and keep every target id, side and margin exactly as it is, so the constraints stay identical. Before I do that I'll check that the binding really exposes these members as int and not as an enum. If it were an enum, removing the casts would break compilation or pick a different overload. There's no runtime logic here to test, so a clean build plus a look at the error screen is enough. The image should sit centred between the navigation bar (plus the 25 dp margin) and the guideline, be horizontally centred, and be 15% of the parent's height.